The swipe-dash scripts keep a private field for how long the dash holds its top speed before fading, and its name is misspelled ("Sustaion"). Correct the spelling consistently across the dash components so the code reads cleanly and searches for "sustain" find it.

In SwipeDashTime, the private float dashSpeedSustaionTime holds 0.2 seconds. Update compares dashStartTime plus that value against Time.time, and once the hold has passed it lerps currVel toward zero. The only problem is the misspelling. The field is private, so renaming it to dashSpeedSustainTime cannot break anything outside the class. It is also not serialized, so no inspector value or scene data depends on the name. Behaviour stays the same: the same 0.2 value and the same condition.

SwipeDashTouchEnd and SwipeDashLength use the identical misspelled field, so I rename it there too, keeping all three components consistent. Other files are changing as well, and they probably carry the same copy, so I still need to search the project for any leftover "Sustaion". No new test is needed beyond checking that the project compiles and the dash still holds, then fades, as before.